The below-side tolerance and range are now shown as positive magnitudes in the view. When the tolerance or range changes, or the measurement unit changes, those displayed magnitudes do not refresh. They keep showing stale numbers until something else forces a re-read.

MainViewModel pushes change notifications by hand. The tolerance update raises them for Tolerance, ToleranceAbove and ToleranceBelow. The range update, the one that returns changed, raises them for Range, RangeAbove and RangeBelow. The MeasureUnit setter loops over a fixed list of names because those values are displayed in the unit. The new below-side magnitude properties, ToleranceBelowMagnitude and RangeBelowMagnitude, are derived from the same backing values. Nothing announces them, so any binding to them never re-reads. I add a notification next to each existing ToleranceBelow and RangeBelow notification. I also extend the unit loop with both magnitude names.

I could compute dependencies automatically or attribute-link them. That would mean reworking how this class raises notifications, and here a matching call is consistent with the surrounding style. The derivation probably just drops the sign, but I should still check what it does for zero or positive below values.

A test should subscribe to PropertyChanged and assert that both magnitude names fire:
- after a tolerance change,
- after a range change,
- after a unit change.